The kit screen gets its wallpaper wrong when the player has changed avatars through the profile screen. Those arrows set the avatar index, and the kit should show that wallpaper with its correct lock, but it does not. A locked ball choice can also pick up an index from another kit row, such as the wallpaper's, instead of keeping the last unlocked ball. Both should behave correctly, and the shop tests should catch any return of either problem.

When the kit opens, MySoccerKit runs its lock check for the wallpaper on `GuiEventManager.instance.wallIndex`. Its own comment says wallpapers follow `avatarIndex`, and that is what ItemSelector writes for LeftW and rightW. A player who moves the profile arrows changes `avatarIndex`, so the kit can open with the wrong lock state on the wallpaper. The arrow handlers also call ChkTextureLocker and then ItemSelector without first setting `itemIndex` for their own row. When an item is locked, `itemIndex` probably keeps whatever the last handler left there. So a locked ball can apply the wallpaper's index. I will reset `itemIndex` before each lock check: to `FlickHandler.instance.ballIndex` for balls, to `avatarIndex` for wallpapers, and to -1 for keepers, which keeps the current keeper. I prefer this to adding a separate fallback inside ItemSelector.

In the test, I reach the kit by going through Profile, clicking RightClick twice, then ContinueGame, instead of opening the kit straight away. I assert that KitWall shows "wallpaper 2" and that its lock overlay child is enabled. After rightW has set `avatarIndex` to 1, I click LeftB and assert that `ballIndex` is 0, not the wallpaper's 1. That covers a stale index leaking across rows.